In the AP credit note form, two different script-hook argument objects share the same local name `e2`. One is built when the form initialises and passed to the `OnFormInitialize` script method. The other is built before a document preview and passed to `BeforePreviewDocument`, and it also decides whether the preview runs. The name says nothing about what either object holds, and it sits close to the handler's own `e` parameter. That makes both blocks easy to misread when someone edits the script hooks. Give each variable a name that says what it is. Behaviour must not change.

In the form's initialisation path, when `myCN` is not null, the code builds a `FormInitializeEventArgs` called `e2` from the credit note, the panel, the two grids, the tab control and `myFormAction`. It passes this to the script's `OnFormInitialize` hook. In the preview path, the code builds a `BeforePreviewDocumentEventArgs`, also called `e2`, from the report info's email/fax info and doc key. It runs the `BeforePreviewDocument` hook, stores the object in `reportInfo.Tag`, and checks its `AllowPreview` before calling `ReportTool.PreviewReport`. The preview block also uses the event's `e.DefaultReport`, so `e` and `e2` sit side by side with unrelated meanings. That is what makes it confusing.

I'll rename them `initializeArgs` and `previewArgs`. Each name matches its event args type and the hook it feeds. I could have reused a shared name like `args`, but a distinct name in each block makes clear they are different objects with different lifetimes. I'll keep the surrounding indentation as it is, tabs in the preview block included, so only the identifier changes. Each variable has to be replaced at every use inside its block: the constructor, the `GetType()` call in the type array, the argument array, the `Tag` assignment and the `AllowPreview` check. A missed use would either fail to compile or, if some other `e2` were in scope, quietly point at the wrong object. I still need to check that no other `e2` is left in either method.

The variables are local, so script code cannot see their names. It only sees the argument types and method names, and those stay the same. No test should notice any difference. It is still worth confirming that a script setting `AllowPreview` to false still blocks the preview, and that `reportInfo.Tag` still holds the same object the script changed.